When the user clicks the clear button in the simultaneous tolerance dialog's search box, the search text should be emptied so the full tolerance list is matched again. Right now the search filter stays in effect after clearing, so the list stays narrowed.

The model's constructor sets up the selection-changed handler that reports unique IDs to _ViewService.OnChangedSelection, and the OK command that reports the ID and picks in selection order. Nothing is wired up yet for the search box's text-changed or clear action. The clear button sends the new text, an empty string, as the command parameter. So I'll add a SearchedTextChangedCommand as a RelayCommand<string> that just assigns SearchText. That way the existing SearchText setter does the re-matching and I don't have to duplicate the filter logic. At the same time I'm switching the MvvmBase usings to the Cannoli v4_0 base and command namespaces. I still need to confirm that RelayCommand<T> exists there with the same signature.

A test should set SearchText to something narrowing, like "FLAT2", then execute the command with "". It should check that SearchText becomes "". The test shows IsMatched on the earlier "flat" search is back to the host-rule state, so matching is probably case-insensitive. The XAML binding of the clear button to this command still needs a look.